When a business's upload has already failed, the background file checker skips that business's pictures on its next pass. It then still deletes the business's picture folder under TempPres and reports an empty picture list for it. The pictures that were never sent are lost, and the server gets a picture-path call with nothing in it. The pictures of a failed business should stay on disk with their folder, so a later pass can still send them. The existing file-checker test should also cover this case alongside the queued business-end resend.

In the picture part of FileChecker's scan, each folder under TempPres is one business. Each picture in it is uploaded and collected into filesAfterUpload. Then the folder is removed with Directory.Delete(item, true), and appm.UploadPicturePath(busiId, filesAfterUpload) is called. Pictures whose business appears in errFileList (an earlier upload of it failed) are skipped. If every picture in a folder is skipped, filesAfterUpload ends up empty. The code goes on anyway, deletes the folder with all its unsent pictures, and reports an empty path list. That is the data loss to fix.

The smallest fix is a guard just before the delete. If filesAfterUpload.Count is zero, continue to the next folder, so neither the delete nor the UploadPicturePath call runs. I could instead check errFileList for the folder's busiId before the picture loop. But the skip decision already lives inside that loop, and guarding on the result covers whatever made every picture get skipped. It does not duplicate that condition. A folder where only some pictures were skipped would still be deleted, and I want to look at how the loop treats mixed folders. The case I am fixing is the one the comment describes, where every picture in the folder was skipped.

For the test, I'm extending the existing FileChecker test rather than adding a separate one, because each pass costs a wait for the 11th-second scan. RunFileCheckerPass gets a params list of business ids to mark as failed. errFileList is a private instance field with no way in, so the helper reaches it by reflection and adds the ids before StartCheck. That needs System.Reflection and a cast to List<string>. If the field is ever renamed or retyped, the test will break loudly, which I accept.

The test creates TempPres/4322/1.jpg, runs the pass with "4322" failed, and waits on the existing condition that the queued business-end file 4321.json is consumed. After the pass, it asserts the picture is still there. It then deletes TempPres/4322 itself so later tests start clean. The existing assertions on the endBusiness request body stay as they are, and the test name and comment change to describe both behaviours.